The spaceboard upgrade (upgrade_39) has no end-to-end test on a surface scene, so regressions in its lifecycle go unnoticed. The full loop needs to stay working. After purchase the board waits on the ship's deck. The station on the surface can recall it, and the player can mount it, ride it and dismount. The board should stay where it was left, reappear at that spot when the player leaves the scene and comes back, and return to its station when called. This is the board's whole point as a persistent vehicle, and it should be pinned by a game test.

Today the test file covers other upgrades and scenes but nothing for the spaceboard. The board's state is spread across several pieces. ScSpaceboardTracker, reached through the player controller, holds the live board object, its last position and its scene, and whether the player is riding. ScSpaceboardStation offers the recall prompt. ScPlayerController carries the Spaceboard player mode and IsSpaceboardAtStation. The scene (src/Data/Scenes/board.json, loaded as SurfaceSpaceboard) probably spawns the board from the tracker's saved position. A bug in any of these would break persistence without any test noticing, so I want one scenario that walks the whole chain.

I'll write a single Fact in the existing style. It starts a day, buys upgrade_39 and advances upgrades by a day so the purchase takes effect, then moves to SurfaceSpaceboard. At that point GetSpaceboardObj should be null, because the board is still on the ship's deck. Interacting with the station should show exactly "Recall the spaceboard to its station?". Choosing option 2 should produce a board object.

Next the player interacts with the board. That should switch the player mode to Spaceboard and make IsPlayerOnBoard true. I drive the board with a Player/Movement press of 1,1 for a second, release, and dismount by setting the mode back to Standard. The tracker should then record SurfaceSpaceboard as the scene and an x greater than 1. That positive x rules out the board never having moved.

Then I go to RoomYourRoom and come back, and the board respawned by the scene should sit at the saved x within three decimals. Recalling it again should make IsSpaceboardAtStation true and put the board at x 0.

A few edge cases need care. I reuse the same board reference after the recall, on the assumption that the station moves the existing object rather than respawning it. I compare only x, because y and z may be settled by physics or ground snapping. The dismount goes through SetPlayerMode rather than an interact, which keeps the test independent of the dismount key. If the station's prompt text or its option order is different, the test will tell me. No production code changes with this.